Two problems with time handling. Adding two TimeData values loses precision: once the day count grows large, the summed hour drifts or gets rounded away, so clocks and elapsed-time logic slowly go wrong. Also, computing time passed since a level was last exited throws when the active scene has no saved level entry yet. Adding should keep hour-level accuracy, and a missing entry should mean no time has passed.

The elapsed-interval calculation indexes SaveManager.activeSave.levels directly with the active scene's name. A scene that has never been exited and saved has no entry, so the dictionary lookup throws. I'll read the scene name once, return 0 if it is not a key, and only then read timeLevelExited. Returning 0 matches the method's existing early return, which also yields 0.

In operator +, the current code sums ta and tb as floats and writes the result back through the timeInDays setter. A float only holds about seven significant digits, so a large day count leaves little room for the fractional hour. Instead I'll build each operand's day count as a double from its _year, _month, _day and _hour fields, measured against epoch with the year clamped to ±9000 so DateTime stays in range. I'll then split the sum into whole days and a fraction, convert the whole days back through epoch.AddDays to get year, month and day, and store the fraction times 24 as _hour. Storing Year - 1 and so on implies the fields are zero-based, probably with epoch at year 1. The whole part is floored at zero. Tests should check that adding small hour values to a large date keeps the exact hour, that month and year rollover are correct, and that a scene without a save entry gives 0 instead of throwing.